When the no-internet dialog is shown more than once before being hidden, earlier copies stay on screen. Hiding the dialog closes only the most recent one, so users are left with stuck dialogs. At most one no-internet dialog should be visible at any time.

Right now ShowNoInternetDialog builds a new Dialog with CustomDialogTheme and the CustomNoInternetConnectionDialog layout every time it is called, and assigns it to the static NoInternetDialog field. If a previous dialog is still showing, the reference to it is simply overwritten. The hide path only reaches whatever the field points to, so any earlier dialog is orphaned and can't be closed from code. The fix is to check the field before creating the replacement: if it is non-null and IsShowing, dismiss it first.

I could instead reuse the existing dialog and return early, but the context passed in may belong to a different activity, so recreating is the more predictable choice. Dismiss can throw if the old dialog's window is already gone, for example after its activity was destroyed. I wrap it in its own try/catch so that failure doesn't stop the new dialog from appearing. The summary comment on the field also needs updating. A test should call show twice, then hide, and assert that no dialog remains visible.